The employee list in the shop's system settings should show each employee's state as text: "disabled" for code 0 and "enabled" otherwise. It currently fails to do that. The list should load and show the state text, with all other columns kept as they are.

The page builds its table with ObjToDataTable<ShopEmployeeEntity>.ToDataTable(list). That table probably types each column from the entity property, so "state" is not a string column. The loop then writes display text into that same column, and a non-text column cannot hold that text. I could add a separate display column, but the grid probably binds to "state" already. Changing the entity would affect every other caller of it. A column's DataType cannot be changed once it holds rows. So I will Clone the typed table, which gives the schema with no rows, set "state" to string, and ImportRow each row. The values then arrive converted to text, and the loop compares and overwrites them as before.

The VIP type list has the same problem, also with its discount columns, and needs the same fix. A null state probably imports as DBNull and does not match "0"; that still needs a look. A test should load a page with both state codes and check the text shown, and check that every other column keeps its value.